Our error-logging catch blocks call Marshal.GetExceptionPointers() inside their When filters before handing off to FilterNativeException. That call is probably not usable on the runtime we now target. If it fails inside a filter, the filter counts as not matching. The exception then escapes without going through LogError, so the errors these blocks exist to record are lost. I want every such guarded block to log its exception reliably again. The native-info text may be thinner, but the guards must behave the same everywhere they appear.

Every guarded block follows one pattern. It is a Try around a property read, an assignment or a larger routine, with a Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo). Inside that catch, LogError receives the exception, Err.Number, Err.Description, the managed stack trace and whatever FilterNativeException wrote into sNativeInfo. In this file the pattern guards the reads of mnBitmapSize and of the texture coordinates mfTU1 through mfTV4. Each read is wrapped on its own. The same shape appears across CRTData, CBlockTradePlans, frmDirectX and CVTControlsLib. Some call sites go through modOTError and System.Runtime.InteropServices.Marshal by their full names, and others rely on imports.

The filter argument is the weak point. Marshal.GetExceptionPointers is probably not supported on the runtime we now build for. If it throws, the VB exception filter does not pass that failure on. The runtime treats a throwing filter as False and keeps looking for another handler. The original exception then goes up to the caller and LogError never runs. That is the reverse of what these blocks are for. A different risk applies if the call simply fails to resolve at compile time: nothing in these files would build.

I will pass IntPtr.Zero as the pointer argument and keep FilterNativeException and its signature as they are. Two other options come to mind. One is to remove the parameter from FilterNativeException. The other is to add a wrapper helper that hides the pointer. Both reach into modOTError, and I don't know every caller of that function, so they carry more risk. Passing zero is a mechanical, identical edit at each site. It keeps the ByRef sNativeInfo out-parameter and the LogError call exactly as they are. The only thing it gives up is native context record data, which we cannot get this way in any case.

What I must still check is how FilterNativeException treats a zero pointer. It has to accept IntPtr.Zero without dereferencing it and still return True for the exceptions these blocks should catch. If it reads the pointer to build sNativeInfo, it needs a guard for zero. That code also must not throw, because an exception inside the filter would bring back the same silent escape. I expect sNativeInfo to end up empty or to hold only what can be gathered without the pointer. That is acceptable, since LogError already gets the managed stack trace.

The edit has to reach every call site in the project, not only the ones I have open. Any remaining GetExceptionPointers call inside a filter keeps the failure alive. I will search for GetExceptionPointers in both the qualified and unqualified spellings. The CVTControlsLib test routine deserves a look. There an inner Try raises through Err.Raise with TIIf(bErrorHasBeenSolved, -1, -2), and its inner Catch exTest swallows the error. The outer filter only matters if something outside that inner block throws. It should still use the same form as the rest.

A test should force an exception inside one of these guarded blocks, for example by making a getter throw, and assert two things. The exception must not reach the caller, and LogError must be called with the "NATIVE EXCEPTION INFO/STACK:" section present. A second test should call FilterNativeException directly with IntPtr.Zero. It should confirm that the function returns True, does not throw, and leaves sNativeInfo as a usable string rather than Nothing.